When two popups are stacked, the Back action should close only the topmost one. Opening the language picker from the settings box and pressing Back should leave the settings box open, so the player returns where they came from. No test covers this today.

The existing popup test opens the settings box with SettingButton and then the language box with LanguageButton. It then checks that the language list shows items such as Item(Clone)#12, and after that checks that picking another language changes the map texts. Nothing in it exercises "back" while two boxes are open. A regression there, where Back closes the whole stack or the wrong box, would go unnoticed. I am extending this test rather than writing a new one because it already reaches the exact stacked state.

Inside the same flow, I open the language box, send "back", and wait. The test asserts that LanguageSettingBox(Clone) is no longer shown and that SettingBox(Clone) still is. It then taps LanguageButton again, which also proves the button still works after the box was dismissed. From there the original language-change checks run unchanged. I rename the test to cover both behaviours. The "wait 1" after each step mirrors the existing pacing, so any close animation can finish before Shows is queried.